The bouncing dots ignore the control's Foreground. Whatever colour a host sets, or a theme passes down, the five dots keep their fixed fill, so the loading indicator cannot be tinted to match the surrounding UI. The dots should be drawn in the control's Foreground, the way text or glyphs in other controls are. The documented behaviour of the animation settings should say so. Size, rounding and timing should keep working as they do now.

StartAnimation already sets each dot's look in code. For each of the five rectangles in the loop it assigns DotWidth, DotHeight, DotRadiusX and DotRadiusY, then builds the keyframes. Fill is never touched there, so the colour comes from wherever the rectangles were declared, probably the markup. The simplest fix that matches the method's existing style is to assign Foreground to each dot's Fill in that same loop, next to the size and radius. I could bind Fill to Foreground in markup instead, but then appearance would be split between two places while every other dot property is set here. Foreground is inherited, so by default the dots will now take the parent's colour.

One consequence is that the colour is read only when StartAnimation runs. Whether a later Foreground change restarts the animation, or needs its own handler, still needs a look. The summary comment should mention the Foreground. While I'm here, I can drop the HasTimeSpan check on TotalDuration and set the Storyboard's Duration directly. For an Automatic value this matches the default and keeps the "repeat when the last dot is done" behaviour. A Forever value would now reach the storyboard where it was skipped before, so that case deserves a check. A test should show that each dot's Fill equals Foreground after start, and that the storyboard's Duration equals TotalDuration.